Filled pies and closed curves built through PathBuilder come out as the wrong shapes. A pie given in float coordinates, including the RectangleF overload, draws a rounded rectangle instead of a wedge, so it does not match the same pie given in ints. Closed and open curves through an array of points seem to treat the point count as one segment too many, so a closed curve through four corners is not four curves back to the first point. Both families of calls should draw exactly the figures asked for, matching the int and segment-based paths that already behave.

The float overload of AddPie, which the RectangleF overload also forwards to, passes its rectangle corners and both angles to GeometryPath.CreateRoundedRect, treating startAngle and sweepAngle as plain fixed-point numbers. The comment above it says outright that the int overload goes through AddSector. So the same call made with floats and with ints gives two different figures. The float one is a rectangle with rounded corners whose rounding comes from the angles, not a sector from the centre. That is simply the wrong primitive.

The fix I want is to route the float overload through AddSector with the same six arguments, so both overloads build the shape the same way. I could instead cast the floats to ints and call the int AddPie. That would throw away sub-pixel positions, and AddSector probably already accepts floats, since the int path reaches it too. I still need to confirm that a float-taking AddSector exists with that argument order. Once the call goes through it, the comment describing the split no longer holds and should go.

The curve methods share a second, separate problem. Every whole-array wrapper, AddClosedCurve, AddCurve and AddCurveOpen, calls GeometryPath.CreateSmoothCurve with offset 0 and points.Length as the count. AddCurveSegment passes its caller's offset and count straight through. That suggests CreateSmoothCurve reads count as a number of segments measured from offset, not a number of points. Closing over offset 1 with count 2 covers points 1 to 3. Passing Length therefore asks for one segment more than the array holds. For a closed figure that means an extra cubic or a read past the end. The whole-array callers should pass points.Length - 1, the index of the last point, matching how the segment overload already uses the routine.

I prefer correcting the eight callers to redefining count inside CreateSmoothCurve. AddCurveSegment and probably other callers already depend on the current meaning, and changing the routine would silently shift all of them. The 65536 tension constant and the closed flags stay as they are in each wrapper. I only touch the count.

The edge cases sit at the small end. An empty array now yields a count of -1, and a single point yields 0. I need to look at how CreateSmoothCurve handles a zero or negative count: whether it returns an empty path, a lone move, or throws. If it misbehaves, the guard belongs in the routine rather than in eight wrappers. Two points give a count of 1, which should be one segment, closed back on itself when the flag is set.

The tests should compare path outlines: verbs followed by points. A float pie over a 20 by 20 rectangle from 0 sweeping 90 must equal the int pie exactly. Its first point must be the centre, 10 by 10 in 16.16. A closed curve through the four corners of a 10 by 10 square should read as a move, four cubics and a close, starting and ending at 0 0. Calling CreateSmoothCurve directly, closed over offset 1 and count 2 of five points, should end on point 1. That pins down the segment meaning of count on which the wrappers now rely.